Tappable views across the app each hard-code the same press-feedback values: a 250 ms animation, full opacity when idle and half opacity while pressed. These should come from one shared animation configuration, so the feel stays consistent and can be tuned in one place.

In this call-outs view, the helper that attaches the TouchEffect to a target sets the command and parameter bindings and turns native animation off. It then writes literal values: 250 for AnimationDurationProperty, 1d for NormalOpacityProperty and 0.5 for PressedOpacityProperty. The same method already reads DisallowTouchThreshold from AnimationConfiguration. The same literals are repeated in several other views and pages, so a design tweak means hunting down every copy, and one copy can easily drift.

I'll add shared AnimationDuration, AnimationNormalOpacity and AnimationPressedOpacity values next to DisallowTouchThreshold and point every call site at them. The values must keep the same types the literals had: an int for the duration and doubles for the opacities. Otherwise the bindable properties could reject them at runtime. One call site also sets PulseCountProperty to 1, so it should get a shared PulseCount too. A few places write 0.5d and others 0.5, which are the same value. Comments that still quote "250 ms" and "0.5" can stay as long as the values don't change. A test should check that these shared values still equal 250, 1 and 0.5.